The logic that fills parameter rows from selected elements and writes them back is duplicated. The Setting view-model base and the Area building view-model each have their own copy. Mixed values are marked and left empty, and untouched mixed values are skipped on save. Both screens should share one implementation so they cannot drift apart.

Today the Setting base class's Load copies each template parameter with Copy(). It reads every element's value through ReadFrom, takes the distinct values, and sets Value when there is exactly one. When there are several, it leaves Value null and sets IsDifferentValues. Write then loops over the elements and calls WriteTo for every parameter that is not flagged as different. The Area view-model's constructor and its Save repeat the same loops almost word for word over its plans. A fix to one copy could easily miss the other.

I'll put the read and write logic on Parameter itself as static helpers. Both view-models already depend on that type, and the Area view-model does not share the Setting base class. A common base for both view-models would be the alternative, but it would force an inheritance link that isn't there now. Copy() is used only to build fresh rows, so it can be folded into the reader. Whether anything else calls it still needs a look. A test should check the distinct-value edge cases. One distinct value is kept. Several distinct values give a null Value and the flag set. Flagged rows are not written on save.